The code base is littered with casts that the compiler does not need. Examples are `(ImportedEcu)null` in conditional expressions, `(INamedObject)Parent` before reading `Name`, and `(IParamObject)` wrapped around a `Parent` that already has that type. They make the object-chain resolution in the PDU import handler and elsewhere harder to read and hide where a cast really matters. Remove the redundant casts everywhere, with no change in behaviour.

In this handler the parent chain is resolved step by step. `ownProtocol` and `ownEcu`, and `otherLayer`, `otherProtocol` and `otherEcu`, each come from a conditional of the form "previous != null ? previous.Parent as X : (X)null". The explicit `(X)null` on the false branch adds nothing. The true branch is already an `as X` expression of type X, so the conditional's type is X either way and a bare `null` converts to it. Dropping the casts keeps the same types and the same null-propagation: a broken chain still yields nulls instead of exceptions, and `CompareMessages` and the later Compare calls still get whatever the other side resolved to, nulls included. I considered switching to the `?.` operator, but that would rewrite the expressions rather than just tidy them. I keep the shape and only strip the noise.

The same cleanup belongs in the other files. Where `Parent` is already typed as `IParamObject` or a named object, casts such as `(INamedObject)Parent`, `(IParamObject)Parent` and `(ITraversable)` are redundant. The doubled `(IPduMessageImporter)x.Parent as IPduMessageImporter` should keep the hard cast only. Numeric casts like `(ulong)long.MaxValue` and `(uint)daqList.EventNo` can go only where implicit conversion gives the identical comparison. I still need to check each one against the declared types. Tests need no new assertions. The existing suites should compile and pass unchanged, and the fake-object setup in the XCP DAQ test can pass `protocol` and `signals` without casts.